In the calendar control, starting a drag-selection by clicking a day rectangle records the wrong start date, because the date is computed from a blank rectangle instead of the one clicked. In addition, moving the selection left from the first column onto the previous row lands on the wrong row. Clicks should start the selection on the clicked day, and leftward wrapping should land on the row above.

In the mouse-down handler, `rRect` is first created as a fresh, unnamed Rectangle and only later gets assigned the real day rectangle (via FindName, as the existing comment notes). `SelectionStartDate` is computed from `rRect.Name` before that assignment, so it always gets an empty name and a meaningless date. I'll move the `CalculateDate(rRect.Name, fe)` call down next to where `startDragID` and `stopDragID` are set from `rRect.Name`. By then `rRect` refers to the clicked day, and the start date matches the drag IDs. I'll drop the stale comment along with it.

The second bug is in the left-arrow handling. When `col - 1 == -1` and `row > fdRow`, the selection should wrap to the last column of the previous row. Right now it calls `UpdateSelection(numberOfDays - 1, row)`, which stays on the same row. I'll pass `row - 1`. The guard `row > fdRow` keeps the result at or below the first-day row.

Tests should check that clicking a given day sets `SelectionStartDate` to that day, and that pressing left from column 0 on a later row selects the last column of the row above.